The row-to-object mapping in the repositories writes its DBNull checks as conditionals whose null branch is a bare, untyped null. In some files this only compiles because newer compilers infer the conditional's type from the assignment target; with an older language version those files fail to build. Here it happens to compile, but the form is inconsistent with the files that need fixing. I want every nullable value-type read to state its nullable type on the null side, so the repositories build under older language settings and all follow one pattern. Behaviour must not change.

The mapping method here fills an object from a DataRow one column at a time. Each value-type column uses a conditional: if the cell equals DBNull.Value the result is null, otherwise the boxed value is unboxed with a cast to int?, short?, DateTime? or Guid?. String columns use the same shape with a cast to string. At the end the method sets IsInitializing to false, and the comment there warns against moving it earlier.

In this file the bare null already works. The other branch is typed as a nullable (short?, DateTime?, and so on), and null converts to that type, so the conditional has a proper type under any language version. The real trouble is in sibling repositories, for example the V3 one, where the other branch is a plain Int32, Int16 or DateTime. There, null and a non-nullable value type share no common type, and the code compiles only because newer compilers type the conditional from the property being assigned. Under an older language version that is a build error. I am fixing that pattern across the repositories, and I want this file to follow it too, so that nobody copying a line from here to there brings the fragile form back.

The fix is to cast the null itself to the matching nullable type: (int?)null for AB_No, (short?)null for the smallint codes, (DateTime?)null for the dates including cbModification and cbCreation, and (Guid?)null for cbCreationUser. The unboxing side stays as it is. I am not changing it to something like Convert.ToInt16 or a generic Field<T> helper, even though that would tolerate a column whose runtime type differs. The comments here say plainly that the exact-match unbox is intended and that a mismatch throws InvalidCastException, and changing that is a separate decision from making the code compile. Raising the project's language version would also work, but it pushes the requirement onto every consumer and leaves the code depending on a feature it does not need.

In this file I leave the string columns (CT_Num, AB_Modele, AB_Intitule, AB_Contrat, cbCreateur) with a bare null. The other branch is already string, a reference type, so null needs no help. In the DT repository I am writing (string)null for its string columns, DT_Text and cbCreateur, to keep that file's lines uniform. Either form is fine. What matters is that no value-type conditional keeps an untyped null.

This should not change behaviour. Each property gets the same value and type as before: null for DBNull, and otherwise the unboxed value. The ordering of assignments and the final IsInitializing = false stay in place. I still need to look over the files not covered here for the same bare-null-with-non-nullable pattern. I also want to build at least one project with a pinned older language version to confirm the errors are gone rather than just moved.

A test should build a DataRow with every column set to DBNull and check that each nullable property comes back null. It should fill the same row with correctly typed values and check that they round-trip, and it should check that IsInitializing is false afterwards. It should also pin the existing strictness: putting an int into a smallint column should still raise InvalidCastException, so a later "fix" cannot quietly turn this into converting reads.